The score formatting in Level20 splits thousands using a constant named for the maximum number of stars from a time-completed level. It only works because that constant currently equals 1000. Thousands grouping should depend on base-ten arithmetic, not on a gameplay or save-layout limit, so that changing the star maximum can never corrupt displayed scores.

Both score-formatting paths in Level20 take any score above 999 and divide it by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED to get the thousands part. They take the remainder by the same constant, then split that remainder into hundreds, tens and ones so zeros are kept; 1005 gives "1", the separator, then "005". The output is right only while that constant happens to equal 1000. The constant is probably reused as a save-file offset elsewhere, so it is coupled to something unrelated to digit grouping. I'm writing the literal 1000 in both methods and updating the comment so it speaks of 1000 and not "this constant".

Tying the divisor to the existing `> 999` guard would also work, but a plain 1000 states the intent directly. Other levels (16, 17, 18) and other parts of Level20 use the same constant, both in the same thousands split and in unrelated arithmetic such as loop bounds and save-file offsets. Those get the same literal replacement elsewhere. A test should pin 999 (no separator), 1000 → "1"+sep+"000", 1005 → "005", and a value like 12345.